The integrated-pages view model has a misspelled private helper, IsMaintanenceSequence, and a couple of needlessly clumsy expressions. The ASF-selected getter compares to "1", then wraps the result in a redundant ternary with a stray semicolon. The repair command getter builds a throwaway local only to return one property from it. I want these cleaned up with no change in behaviour, and I want the same spelling fix applied to the matching helper in the bootstrapper's page.

Right now the maintenance check is spelled IsMaintanenceSequence. It returns true only when MainWindowViewModel.PageStateMachine is non-null and its exact type is PageStateMachineMaintenanceUiSequence, so a subclass does not count. Three getters here call it: the one that returns the repair or normal command, the button text that picks "Button_Repair" or NextButtonText, and the note "Unchecking a component will uninstall it." I am renaming it to IsMaintenanceSequence and updating all three call sites. The method is private, so nothing outside this class should depend on the name. The bootstrapper's integrated page has its own copy with the same misspelling and its own call in the note getter, so I am renaming it there too to keep the two files consistent.

While I am in this file I am tidying two getters without changing what they do. The ASF-selected getter becomes a plain Equals("1"), and any other stored value still reads as false. The repair branch returns new MaintenanceWelcomePageViewModel(MainWindowViewModel).RepairCommand directly, which still creates a fresh view model on every read, just as before. I am not changing that side effect here, only the form. A test worth having checks that the command, the button text and the note all switch on the maintenance state machine and fall back otherwise, and that a null PageStateMachine reads as not maintenance.